The timeline pointer code in the camera-scrolling script reads the camera's x position two ways: the range checks go through `camara.transform.position` while the mapping uses `camara.position`. It works, but the mismatch is confusing and makes it look as if two different objects are involved. I want one consistent way of reading the position, with pointer behaviour unchanged, across all the per-civilization camera scripts.

In `actualizaPunteroCivilizaciones` and the era-pointer method, every bounds comparison reads `camara.transform.position.x`, but the value fed into the 0..600 mapping is `camara.position.x`. Since `camara` exposes `position` directly, it is probably a Transform, and a Transform's `transform` returns itself. So both expressions read the same value and the detour adds nothing. The result is an extra property hop in every comparison and code that suggests a component lookup where there is none. I'll use `camara.position` throughout, because the mapping lines already do. I won't go the other way and add `.transform` to the mapping lines. I'm also not touching the repeated `GameObject.Find` calls or the separate non-else `if` chain, since this is meant to be a no-behaviour-change cleanup.

The same mismatch appears in the Sumeria, Hititas, Roma and Grecia camera scripts, so I'll make the identical edit there to keep them aligned. A check should confirm the pointer results are unchanged. For puntero1, x below `civilizacionInicio` gives 0, x above `civilizacionFinal` gives 600, and values at or between the bounds map linearly, with the bounds themselves inclusive. The era pointer should keep its existing out-of-range else behaviour.